The poisoned-bugs test in JobTests measures how far each bug moves as the sum of its x and y offsets. That overstates diagonal movement, so a correctly half-speed bug moving diagonally can fail the 45-pixel bound. The test should check actual straight-line distance.

After waiting 0.5 s, the test joins the current bugs to the earlier snapshot by name. It computes movement as Math.Abs(a.x - b.x) + Math.Abs(a.y - b.y) and asserts each value falls in 0 to 45. The comment frames that limit as a speed bound, and a speed bound is about Euclidean distance. The Manhattan sum can be up to about 1.41 times the true path length when a bug heads diagonally. So a poisoned bug running at the correct half speed can still go over 45 and make the test flaky, depending on where the bugs spawn and which way they go.

I'll switch the projection to Math.Sqrt of the sum of squared dx and dy. That keeps the bound unchanged and makes the metric match the comment. Loosening the bound to allow for the Manhattan error would let real speed regressions slip through on axis-aligned movement.

Nothing else changes. The join, the NotEqual check and the music assertion stay as they are.